Several identifiers in the HDVR client and hardware-interface code are misspelled, such as a zoom-stop worker method, a saved video control size field, and a recording-trigger timer and its callback. The names should be spelled correctly and say what they do, so the code is easier to read and search.

In this file, the wheel-driven zoom queues a pool work item that sleeps for the computed wait time and then stops the zoom. The worker method is called ZoonStopAsy. The name is misspelled, and "Asy" hides what the method does: it waits and then sends the stop. I'll rename it ZoomStopAfterWait. It is private and is only referenced through the WaitCallback in the same file, so those two places are all that change here. The waitTime arithmetic, the null check, and the catch around ZoomStop stay as they are.

The same cleanup covers related typos elsewhere. videoControSize becomes videoControlSize in both forms that rebuild the video control. _timerSetDoRecerdingTriggers and SetDoRecerdingTriggersCallback get "Recording" spelled correctly in the session processor. These are pure renames with no change in behaviour. The useful checks are that the build still compiles and that nothing finds these members by name through reflection or designer files, which probably isn't the case but still needs a look.